When ISZL's server starter runs after the base and ZENDEZO starters, an SMO operator taking an appeal to the fund through ChangeAppealStatusProcess should end up with the appeal PROCESSED, Otv_t set to 2, and the SMO as its organization. That does not happen today. The ISZL override of package-type handling must take effect on the application server.

ISZL's SchemaServerStarter registers its web initializers, then in the WEB API section it adds MsgService to the WebServiceHolder and replaces the library WebApiHolder. It never registers anything under the package-type holder's key. So the component in effect there is probably whatever an earlier starter registered, and that one does not know ISZL's rules for SMO appeals. The fix is to register ISZL.Entities.Holders.PackageTypeHolder under its own Key through starter.AddComponent. That key is the same slot the earlier component uses, so the ISZL class replaces it rather than living beside it. I put the registration just before the web service line. I am relying on a later AddComponent for the same key to win, the same override pattern the comment about WebApiHolder describes. Whether AddComponent really replaces an existing key still needs a check.

A test should start the three schema starters in the order App.config lists them, on the seed data, signed in as "smo". It should run ChangeAppealStatusProcess on the seeded appeal and then assert three things: status PROCESSED, Otv_t equal to 2, and an Organization of type SMO. The test belongs in the "Zendezo" collection and resets Starter.Scope and RequestUser first, so it shares no state with other tests.